The after-sale screen's "修改付款方式" (change pay type) and "外送回款" (delivery payment received) buttons have no automated coverage, so regressions in how they rewrite a check's payment fields go unnoticed. Both actions should be pinned by tests. Changing the pay type should move the check's whole amount from cash to the chosen pay type and update the grid. Confirming returned delivery checks should turn them back into plain cash. The tests must also show that no unexpected dialogs appear.

The after-sale test class already drives the form through the harness: Open() shows the form, SelectRow picks a check in fg1, Reply(Of T) answers known dialogs by their prompt text, and Harness.Unexpected collects any window nobody answered. The two flows still missing a test are cmdUpdPayType and cmdCDPay. They write OCHECK's PayType, CashAmt and PayAmt1, so a wrong column or a dropped amount would corrupt the day's totals with nothing to catch it.

For the pay type change, the fmPayType picker is not a yes/no prompt, so I use Harness.Answer with a predicate. It waits until an fmPayType is visible, selects the list entry starting with "1 ", and clicks cmdOK through BeginInvoke so the modal loop can settle first. Then the frmSure confirmation "付款方式改為:1 信用卡" is answered "是". The test asserts that OCHECK reads "1/0.00/300.00", meaning the full 300 moved from cash into PayAmt1. It also checks that lblMsg contains "修改付款方式OK" and that grid column 13 of the current row now shows "1".

The delivery test needs a delivery pay type, which the fixture probably lacks. I insert an xxCODE row 'W7' and set the check to PayType W7 with CashAmt 0. Cleanup runs in a Finally block so a failure cannot leak the code into other tests. The frmSelect prompt "請選擇已回收單號" is answered "OK", presumably accepting the preselected checks. Afterward PayType should be empty and CashAmt should be 300.00. Both tests end by asserting that Unexpected is empty.